When a PDF page carries /Rotate (90 or 270), the annotation stamp lands relative to the raw page and not to the page as a reader shows it. The stamp should appear upright at the top of what the reader displays, above the page's own text, on turned pages as on normal ones.

Annotating with Anno_IsPDF and Anno_Text probably places the stamp in the page's unrotated coordinate space. On a landscape MediaBox with /Rotate 90 or 270, that puts the text sideways or along the wrong edge once a viewer applies the rotation. The placement code likely needs to read each page's /Rotate, swap width and height for quarter turns, and transform the stamp's position and orientation so it ends up at the visual top. Rotating or normalising the page content is not the aim, because the input should stay as it is. The other pages, at rotation 0, must keep their current result. Other values such as 180 probably also need a look in the same place.

For the test I need a fixture that is hard to fake. Page 2 of a three-page document is drawn sideways on a 792×612 MediaBox and then given /Rotate, so a reader shows it as upright Letter. Then, for 90 and 270, I check every page's pdftotext output: FILED must come before "Top line n", then "Body n", then "Bottom line n". That pins the reading order, which is what a reader shows. Pages 1 and 3 also guard against any change to unrotated pages.